In the contracts runtime's ReportFailure, the local that holds the text returned by the failure-event call is named `str`. That says nothing about what it carries, which makes the null check and the later hand-off harder to read. It should get a name that says what it holds, with behavior unchanged.

ReportFailure calls ContractHelper.RaiseContractFailedEvent with the kind, message, condition text and inner exception, and keeps the result in a local called `str`. The comment next to it explains that the result is null when a handler marked the failure handled, and otherwise it is the full failure text that becomes the exception message. Only in the non-null case does it pass that text to TriggerFailure. The name `str` hides this. Next to the `msg` parameter it is easy to mix up which string is the user message and which is the composed failure message.

I'm renaming the local to failureMessage and using it in both the null check and the TriggerFailure call. I'm not adding a wrapper or changing the control flow; this is purely local. Nothing outside the method refers to the local, so nothing else needs to change. Behavior should stay the same: throw nothing when the result is null, and pass the text as the second argument otherwise. Existing tests of contract failure handling should still pass without changes.